The mapper test methods carry sequence prefixes such as J11_ through J14_ in the user tests, and the same scheme runs J1 to J18 across the claim type, role and organization unit tests. These numbers mean nothing to a reader and clutter the test output. The tests should be named only for the behaviour they check.

Today each test in UserMapperTests starts with a J-number before its descriptive name, for example J11_create_form_becomes_IdentityUserCreateDto_with_extras. The sibling test classes for claim types, roles and organization units do the same, numbered J1 through J10 and J15 through J18. The prefix only reflects some ordering that probably came from a checklist. It adds nothing, it has to be kept in sync when tests are added, and xUnit does not run tests in name order anyway. I'll drop the prefix and keep the rest of the name, capitalising the first word where needed, so Create_form_..., Edit_form_... and IdentityUserDto_fills_....

I'm not changing any test bodies or assertions, only the method names, so behaviour stays the same. The other mapper test classes need the same rename so the convention stays consistent. Names like Create_form_becomes_... now appear in several classes, but that's fine because each one sits in its own class. I should also search for anything that filters or refers to tests by the old J-names, such as CI filters or docs, and update it.